When saving a bill fails, for example a payable reduction, the user's unsaved header and line edits are thrown away. The user then has to re-enter everything before trying again. A failed save should leave the edits in place so that a retry can succeed once the cause is fixed.

Today the catch block in the save routine calls Record.DataSet.RejectChanges(), then Rollback(), and then rethrows. RejectChanges removes added rows and reverts modified ones to their originals. For a new bill the lines the user typed simply disappear. The save path also writes SysNo and header id values into the rows before anything reaches the database. I want those stamped values gone after a failure while the user's own input stays. So I take a DataSet.Copy() right before the try block, because that copy keeps the row states. On failure I Clear the live set and Merge the snapshot back. Rows stay Added or Modified, so a retry inserts or updates them as before.

A test should make a save fail, then check that the header and detail values are still there. After removing the cause, SaveBill should succeed and write the line amounts.